When a sale ends, the main cash desk window is supposed to show a closing line with the transaction number, its state and the amount, for example "Transaction 1-1 (Closed): 73.00 CHF --". Today that line does not reliably show the ended sale. It should keep describing that sale so the cashier sees what was actually closed.

Right now RefreshAll sets _endTransactionLabel visible whenever _manager.ShowTransactionEnd is true, and whenever that flag is true it also rewrites the text from _manager.EndTransactionLabel. RefreshAll runs for nearly every property change. Once the sale is over, the manager probably moves on to the next transaction, so a later refresh rebuilds the label from the new current transaction and the ended sale's amounts are lost. The right moment to capture the text is when TransactionAmountValue changes, because the ended sale is still the current one then.

I'll keep the visibility logic in RefreshAll and move the text update into a small helper. The property-changed handler calls it only for "TransactionAmountValue", and the initial load calls it once after RefreshAll. Otherwise the label could start out empty. When ShowTransactionEnd is false, the text stays as it is. In the sale test, just before the cashier closes the main window, I'll record the texts of its visible labels and check that they contain "Transaction 1-1 (Closed): 73.00 CHF --".